When the panel's LAN IP changes while no SignalR hub is connected, the change notification is silently dropped. The service still records the new address as already reported, so it never tries again. The hub can then keep a stale IP indefinitely. Resending should be possible on a later check until the notification actually goes out.

Right now the method that handles a changed LAN address reads the panel configuration first. Then it assigns `_currentLanIpAddress` before calling `_wsService.SendMessage`, and the payload is built from that cached field. The existing comment already admits the problem: if the send fails, the cache is updated anyway and the address is never resent. The SignalR client's `SendMessage` just logs at debug level and returns when there is no connected hub, so a disconnect is the common failure. To the caller it is invisible.

I want the send to report whether it went out, so `SendMessage` becomes `Task<bool>`, returning false on the not-connected path and true after `InvokeAsync`. The interface changes with it, so any other callers or test doubles probably need a look. Here I build the payload from `ipAddress` directly and only update the cache when `sent` is true. An exception from `InvokeAsync` or from the configuration read still propagates before the cache changes, which also leaves the old address for a retry. A test should pin down that a false return keeps the old cached address and a true return updates it.